In the purchase report, opening the search panel and pressing Reset should put both date pickers on today's date. They currently do this by way of text, so the result can depend on the machine's regional date format. The reset should give today's date on any locale.

Right now `serachtool_Click`, when `Panel1` is hidden, and `cmdreset_Click` both assign `Now` to `dtpfrom.Text` and `dtpto.Text`. That turns the Date into a string using the current culture, and the picker then parses the string back. Two things can go wrong. If the formatted text does not parse cleanly, the reset can throw. If day and month are read in the other order, the picker can land on the wrong date. Formatting the date explicitly before assigning it would still mean a round trip through text. Assigning `Now` to `Value` avoids the string entirely, so I'm doing that.

Nothing else in these handlers changes. The text boxes are still cleared afterwards and the search still reads them, so any `ValueChanged` handler that mirrors the picker into a text box is still overridden. The same `.Text = Now` pattern probably appears in other forms' reset and search routines, so I'll sweep those to match. A test should switch the thread culture to a non-US format and check that both Reset and opening the panel leave both pickers on today's date without an exception.